Many test assertions spell out Layout.Named("x").transform.position to check where a scene object is. That makes lines long and hard to scan. A short position helper already exists, but only one test class can use it. The goal is for every test class that derives from Game to read object positions the same concise way, with test behaviour unchanged.

Wash1Tests has a private static At(name) that returns Layout.Named(name).transform.position. The other test classes (Wash2 through Wash5 and DecorationTests) cannot see it, so they repeat the full chain in every position assertion. This includes comparisons against a "_pos" anchor, like ear_tool_poss against ear_tool_pos here, and checks on one component such as next_button's x. I will move At into the shared abstract Game base as a protected static, next to the existing Of<T> helper, and delete the private copy from Wash1Tests. Leaving a duplicate in Wash1Tests would hide the base member and cause confusion.

Then I can rewrite each use of Layout.Named(n).transform.position as At(n), and keep .x or .y where only one component is checked. Scale assertions and activeSelf checks stay on Layout.Named, because At only covers world position. The expected values and the Vector3 equality semantics stay the same, so every test should pass as before. A successful build and an unchanged test run are the proof that this is purely a refactor.